There is no test showing that a group of calculation elements (a subsystem) runs its members in connection order and hands data from one member to the next on every step. Without that, a regression in ordering or in per-step data transfer inside a group would go unnoticed. I want a test that builds a small group where one element feeds another over a single-cell time-series connection, runs it for several steps, and checks the run order, the values the downstream element actually receives each step, and the connection's last recorded time.

The test class already has a do-nothing `Model` used as the calculation model for elements in the grouping tests, plus helpers such as `Group(false)` and `Order(...)`. Those tests cover structure and interpolation on a receiving cell. None of them drives a group through several `Calculate` steps with real data moving between two members. `Model` currently derives from `McStateCalModelBase`, a state-type base. For a producer and a consumer I want the plain step-wise behaviour: compute at the start of a step, then push outputs at the end. So I'll switch the base to `McBasicCalculateModelBase` and update the summary comment. The tests that already use `Model` only need a model that accepts any connection, so the change probably doesn't affect them. I still need to check that they pass afterwards.

On top of `Model` I'll add two small subclasses. `Source` overrides `DataFusion` and writes `m_csSimTime.GetTime()` into the first cell of every output, so the value it sends is the simulation time at the end of its step. `Sink` overrides `Calculate`, reads the interpolated 1-D cell from its first input, and appends that value to a public list. This way the data the sink receives can be compared directly against the time at which the source produced it.

For the wiring I'll use a `McTimeSeriesSingleCellTranInfo` built from a `McCellArrayTranInfoPropertyInfo` with a single-cell serial pattern of one value and a max record count of 10, used as both the send and receive pattern. I'll add B to the group before A on purpose. If the group ran members in insertion order, the sink would run before any data arrived. So asserting `Order(csGroup)` equals "A,B" pins down that upper elements in the connection run first, whatever order they were added in. All three elements get a 60-second delta. The group runs from 0 toward 180. Then I prepare each element, set the data pool sim info, call `SetUpperElmTimeStep` on the transfer, register the data type, and check that `IsAbleToCalculate` and `SimInitialize` succeed, because each of those steps has to happen before a calculation.

The loop runs three steps. Each one sets the next target time from the group model's current simulation time, asserts `CALCULATION_NORMAL_RETURN` from `Calculate`, and then calls `GainSimulationTime`. Since the source runs before the sink within a step, the sink should see 60, 60, 120. On the first step the only record is the one just written at 60, so that is probably what interpolation gives at time 0. On later steps the sink's start time matches an earlier record exactly. If the run order were wrong, or the handoff happened only once, that sequence would come out different, which is why I assert the whole list and not just the last value.

Finally, the connection's `GetLastTime()` should be 180 after three steps of 60. That checks that the source pushed data on every step, not only on the first.

Edge cases I'm leaving alone: multiple inputs and interpolation modes other than the default. The interpolation mode is already covered by the existing test that switches `SetInterpolateType`. No production code is expected to change here. If the expected sequence fails, that points at a real problem in group ordering or transfer and not at the test.